After the Cooking Ninja minigame ends, the camera's depth-of-field blur does not go back to how it was before the minigame. The exit blur ends up at whatever focus plane and radius the camera had at exit, which is usually the minigame's own blur. The pre-minigame focus plane and radius should be restored on exit, so the scene looks normal again afterwards.

Today ExecuteContext reads the camera's DepthOfField and saves focusPlane and Radious into dofFocusPlaneBeforeMinigame and dofRadiusBeforeMinigame on every run, both entry and exit. The exit run is handled by a new strategy instance, so its instance fields are empty until it captures values. It then captures the camera's current, already-blurred state and treats that as the "before" state. The restore target is therefore wrong. I still need to check that AnimateBackgroundBlur actually restores from these fields.

I'm going to capture only when IsTruthy(Context_Entry), and make the two fields static so the exit instance can see what the entry instance saved. A static field is the lightest way to carry state across the two instances. Passing the values through ContextObjectData or another shared owner would mean wider changes. The static fields have some weaknesses. An exit with no entry before it restores zeros or stale values. Two entries in a row would overwrite the saved state with blurred values. A test should run entry, then exit on a separate instance, and check that focusPlane and Radious end up at their pre-entry values.